RecurringTask exposes its teardown method under the misspelled name "Destory", and so do the broker and the task wrapper. That typo sits in the public API and in a doc comment. Every caller has to repeat it. The method should be spelled "Destroy" everywhere, with no change in behaviour.

Today RecurringTask.Destory cancels the token before stopping the timer, and Timer_Elapsed calls it itself when the action throws. The summary comment also says "Destory". Since `DestroyAll` already uses the correct spelling, the inconsistency is easy to trip over. The fix is a pure rename. Keeping an old-name alias marked obsolete was an option, but every call site I know of is inside this codebase, so I will rename the method outright rather than carry a shim.

The rename has to reach every caller. That means the internal call in the catch block, the broker's Destory (which just calls Stop), the service's broker.Destory during recovery and stop, and the wrapper's Destory, the registration path that replaces an existing task, and DestroyAll. Any remaining references should show up as build errors, so a clean compile is the main check. A test should confirm that Destroy still leaves the task inactive, and that an action which throws still ends up destroyed.